Every test class keeps its own private copy of the same small helpers: an admin login client, form-field builders, "true" assertions, key generators, and in some classes mail and list readers. These copies have started to drift apart, so each test class should use one shared set instead.

Right now this upload test class defines its own private Admin() method. It creates a SiteClient and logs in as admin with admin123. Several other test classes carry the same method, and most of them also repeat F, Ok, Key and sometimes Id, Rows and MailTo. The copies have already drifted. Key uses a different prefix in each class. One MailTo matches "To: " plus the address followed by a line break and sorts files by write time. Another matches without the line break, sorts by file name, and only decodes base64 when the header asks for it.

I'm moving these helpers into a shared static TestHelp class. Each test file brings it in with a static using, so existing calls like Admin() keep compiling unchanged. Here the only copy to delete is Admin. Unique stays private because nothing else uses it. In the other files, usings that become unused, such as System.Collections.Generic and System.Text, go away.

Two things still need a look. Key's prefixes must stay unique in the shared version, because cleanup probably matches on key%. MailTo needs one agreed behaviour. The existing tests have to pass unchanged afterwards.